The EXCSUB installer step names its local variables o_uSettings and o_settings. The o_ prefix reads like a member or object field, so it is unclear what is local and which one is the manager and which the settings. I want names that make this obvious, with no change in behaviour.

Right now the method creates a PelroVel_DAL.UserSettings_Manager called o_uSettings and loads a c_UserSettings from it into o_settings. It then reads the EXCSUB parameter from p_installer.Context.Parameters and stores "0" when the value is empty. A missing key gives null, which is stored unchanged. Finally it assigns the result to o_SubmitExceptions and saves. Both locals share the o_ prefix with the settings property o_SubmitExceptions, and "uSettings" against "settings" hides which one is the manager. I rename them to l_settingsManager and l_settings. The l_ prefix marks them as locals, and the name says what each holds.

This is a local rename only. The c_UserSettings field name o_SubmitExceptions stays as it is, the EXCSUB handling stays the same, and so does the catch block. Nothing outside the method refers to these locals, so no other code has to change. Any test on the stored value ("0" for empty, null for missing, the value itself otherwise) should still pass.